Searching on a sales order classification field returns the wrong rows or none at all. The classification link for sales orders is joined against the invoice's ID and not against the sales order the current row belongs to. Classification filters should match the owning sales order.

In the branch that registers the sales order classification link join, the on-clauses narrow the link rows to ForeignTable 'SalesOrder', which is correct. They then tie ClassificationLink.ForeignID to [Invoice].[ID]. The ForeignID of a 'SalesOrder' link row is a sales order ID, so comparing it to an invoice ID matches unrelated orders, or nothing. The right key here is the sales order that the current item belongs to, and [SalesOrderItem].[SOID] holds that. I will point the ForeignID comparison at that column and leave the ForeignTable filter and the alias naming as they are.

The Classification join depends on this link join being present, so it keeps working once the key is fixed. I still need to check that SalesOrderItem is always joined in the query context where this branch runs. If it is not, the SQL would fail. A test should filter by a sales order classification and assert that only items from orders carrying that classification come back, including the case where invoice IDs and order IDs overlap numerically.